The check that warns when a claim sends back more than its GRV received keeps the trimmed GRV number in a local called `grep`. The name says nothing about what it holds and suggests a text search, so anyone reading the SQL parameters, the warning message or the approval note has to go back up the method to find out what is being passed. The value should carry a name that plainly says it is the GRV number. Nothing the user sees or the database receives should change: same early passes, same queries, same message and note text.

The method reads `CCVH.GRVNumber`, treats null as empty, trims it, and keeps the result in `grep`. That one value drives everything that follows. If the claim type is not one of Damaged Stock, Not Ordered Not Required, Stock Return or Short Supply, or the value is empty or "CCV", the method returns true at once. Otherwise it is the `{0}` parameter of both queries: the sum of received quantity in GRVLine, and the sum already claimed on other non-cancelled claims for the same GRV. It also appears in the "More Than Received" warning, in `Note`, and in the approval line added to `CCVH.SNotes`.

Nothing is broken in how it works. The problem is the name. `grep` calls to mind a text search or a pattern, not a document number. The method already has `thisCcv` for the claim's own number, so a reader sees one clearly named value next to one cryptic one, in queries where mixing up parameter order would give wrong totals. I'm renaming it to `grvNumber`, which matches the `GRVNumber` property it comes from and the column the queries filter on. A shorter `grv` would fit too, but it could be taken for a GRV object rather than its number, and elsewhere in this code `GRV` is already a type with static methods such as `GetSupInvDate`. The same tidy-up is renaming other vague locals in the claim save path (`num`, `str1`, `strA`, `dictionary`, `dateTime`), so this follows the same pattern.

I'm leaving the logic alone on purpose. The trim, the null fallback, the "CCV" comparison, the four-type list, the `0.0001` margin and the message wording all stay as they are. Only the identifier changes, and every use has to change with it: the early-return condition, both `ExecuteQuery<double>` calls, the message box string, the `Note` assignment and the `SNotes` assignment. If one is missed, the build fails, since the old name would no longer exist. The real risk is a quiet capture instead. If anything named `grvNumber` is already in scope here, such as a field or property on the enclosing class, I need to make sure the new local doesn't shadow something other code in the method relies on. That still needs a look before I settle on the name.

Argument order in the queries is the other thing to watch. In the first query the GRV number has to stay first, followed by the part number and the alias key. In the second it has to stay before `thisCcv`, because `{0}` is `h.GRVNumber` and `{1}` is the `CCVNumber <>` exclusion. A careless edit that swapped them would still compile and would give wrong sums.

The edge cases stay the same as today. A null GRV number becomes empty and passes. Surrounding spaces are trimmed before the "CCV" check, so " CCV " still passes. The comparison is case-sensitive, so "ccv" does not pass and goes on to the queries. Answering No to the warning still returns false with `Note` null, and a null supervisor or reason still returns false.

A test should confirm the behaviour is unchanged. A claim with a blank GRV, "CCV", or a type outside the four should return true without querying. A claim for a GRV that received 10, with 4 on other claims, should flag a quantity of 7 and accept 6. When approved, the warning, `Note` and `SNotes` should contain the trimmed GRV number exactly where they did before.